Physical training is updating the wrong characteristics. When a player trains vitesse, endurance, détente, puissance, accélération or explosivité, the gain lands one column off. Vitesse seems to feed the collective rating, each quality after it feeds its neighbour, and explosivité never improves. The same mismatch can leave the loaded player out of step with what is saved. Each trained quality, and the collective rating when trained as a game characteristic, should raise exactly its own value, both in the database and on a player already in memory. Otherwise weekly training quietly corrupts squads.

Today the training code uses two ways to number attributes. Game characteristics come in as screen indices 0 to 16, where 16 is CARAC_COLLECTIF. The helper Carac turns 16 into a sentinel, COLLECTIF = -1, and Progresser maps that sentinel to a hard-coded column name, "attribut_collectif". Every other index goes straight into Joueur.Attribut_x. The physical qualities go through PHYSIQUE, which lists 16 to 21 as Attribut_x indices on the assumption that the collective rating is not in that array.

As far as I can tell, that assumption no longer holds. Joueur.Attribut_x probably has the collective column at index 16, with the six physical qualities after it. So PHYSIQUE is off by one. Training vitesse writes to the collective column, every later quality writes to its predecessor's column, and the last physical column is never touched. I need to confirm that layout in Joueur before I touch anything, because the whole fix depends on it.

The fix is to use one numbering, the Attribut_x index, everywhere. The screen order of game characteristics (0 to 16, collectif last) then matches the array directly. Carac, the COLLECTIF sentinel and COLONNE_COLLECTIF are no longer needed, and the three call sites pass the characteristic index straight to Progresser. PHYSIQUE becomes 17 to 22. I could keep the sentinel and only shift PHYSIQUE. That would mean carrying a special case for a column the array already names, and keeping a literal column name that could drift from the array. Using the array alone is simpler and keeps the column name in one place.

The in-memory side needs care. JoueurAttributs.Update seems to number attributes without the collective rating, so its indices and Attribut_x disagree from 16 on. In Progresser, index 16 keeps going to Attributs.Attribut_collectif. Indices below 16 pass through unchanged. Anything above 16 goes to Update shifted down by one, so Attribut_x 17 becomes Update index 16, and so on. I should check that Update's numbering really is 0 to 15 for game characteristics followed by the six physical qualities. If it already included the collective rating, this shift would introduce the exact bug I am removing. I will note the mismatch in Progresser's summary so the next reader does not fold the shift away.

For edge cases, the bounds checks at the call sites stay as they are: c[1] and s[1] must be between 0 and CARAC_COLLECTIF, so a bad slot value still cannot index past the game characteristics. The clamp between 0 and 20 and the database read are unchanged except for the column name. Any other caller that passes a physical index or relies on COLLECTIF also needs a look. Within this file, the only users are the three call sites and the PHYSIQUE loop in the global progression.

A test should train each physical quality on its own for a player. It should check that exactly the matching DYN_joueur column moves, and that attribut_collectif does not. It should also check that explosivité now moves. A second case should train the collective rating as a game characteristic and check both the database column and Attribut_collectif on a loaded player. A third should cover a loaded player after physical training, checking that the value read back from JoueurAttributs for that quality matches the database.